The GUI scripts are full of needless type noise. In GUIController, `infoTitle` is declared as a plain object, so every comparison and dictionary lookup has to go through `object.Equals` or a `(string)` cast. Similar redundant casts and fully qualified names appear in related scripts. The wanted outcome is the same behaviour with clean, properly typed code that is easier to read and harder to misuse.

Right now `infoTitle` is stored as an object. The checks around the capital box therefore use `object.Equals(infoTitle, "capital")`, and both GUI boxes in the drawing code cast it back with `(string)infoTitle` before indexing `GLOBAL.infoDict`. The value is only ever compared with "capital" or used as a string key, so I am declaring it as `string`. With that type, `==` and `!=` do value comparison on strings, and the null case matches what `object.Equals` gave before: a null title is not equal to "capital". The casts at the lookups can then go away.

The `GLOBAL.infoDict` lookup still throws if the title is not a key, and that stays as it is. Whatever assigns `infoTitle` probably passes strings already, but I still need to check those call sites now that the field type is narrower.

The same cleanup applies elsewhere. In CharacterMotor, the `(GLOBAL.GUIController as GUIController)` casts are dropped, which depends on that field being typed as GUIController. That still needs confirming in GLOBAL. AwarenessGUI loses extra parentheses and `UnityEngine.` prefixes. levelSelect loses `(object)` and `(float)` casts.

None of this should change behaviour. A useful check is that the capital info box still loads "capitol" when dismissed, while other info boxes close and give control back.